Clicking or hovering on the grid map selects the wrong square near square edges, and screen positions computed for a grid cell come out wrong. Grid-to-screen and position-to-grid conversion should agree with Grid2Pos, so that round trips land on the same square.

Grid2ScreenPos takes the local map position from Grid2Pos and passes it through m_map.InverseTransformPoint before WorldToScreenPoint. That goes the wrong way: the point is already in the map's local space, so it has to be taken to world space with TransformPoint. Pos2Grid divides the raw position by m_gridwh without removing the map origin. Its own summary admits it is not the inverse of Grid2Pos and that points near a lower edge fall into the square below or to the left. I'll subtract m_map_org before dividing and rewrite the summary to call it the inverse.

The integer cast truncates toward zero, so a position just left of or below the origin still becomes column or row 0 rather than -1. That is probably fine for in-bounds input, but I should check what callers do with positions off the map. A test should check that Pos2Grid(Grid2Pos(xy)) returns xy for several cells, including points near a square's lower-left edge. It should also check that Grid2ScreenPos gives the cell's screen location when the map transform is not at the origin. Callers that offset inputs to work around the old behaviour still need a look.